In InvoiceOrCreditNoteTransactionListState, FillData and GetCurrency each use a local called transaction1. The trailing "1" suggests a second transaction variable, but there is only one in either method. Anyone reading or reviewing the grid-filling code has to check whether something is missing. Please give that local a plain, descriptive name in both methods. This is purely a readability cleanup: the grid columns, the currency chosen for each row, the helper date and financial year that get set, and the exception handling must all behave exactly as they do now.

FillData fetches the selected invoice or credit note with GetSelected() and holds it in a local named transaction1. It then builds a PersonalAccountEntry from it. It fills grid columns 0 through 17 from the entry, the open items, the financial year looked up by GetOidFinancialYear, and the transaction's own getters. It also sets the helper's date and financial year. GetCurrency(int pos) does something similar on a smaller scale: it takes the transaction at a position via GetPos. If the transaction has a foreign currency rate, it returns that rate's currency. Otherwise it returns the helper's base currency.

The issue is only the name. transaction1 implies a transaction2, and no such variable exists in either method. A reader scanning FillData can reasonably wonder whether a second transaction was meant to feed column 11 or the currency logic. Renaming the local to transaction removes that doubt. It also matches the style of the other locals here, such as pae, fy and currency, which carry no numeric suffix. The paeoi/paeoi2 pair is different: those really are two separate open-item variables, so I leave them alone.

I could go further and tidy FillData's structure at the same time. One candidate is its reliance on GetCurrency(mPos), which re-fetches by position and then repeats the same HasForeignCurrencyRate check inline. Another is the empty catch blocks around columns 9 and 11. Both would change behaviour or at least make the review harder. I'm keeping this a pure rename so it can be checked mechanically, and any restructuring can be its own change.

The one real risk in a rename is shadowing or collision. In FillData the new name must not clash with a field or another local in scope. Nothing among the declared locals uses it: guard, pae, paeoi, paeoi2, fy, currency, contraAccountCode and diverse. Both methods declare their own local, so they stay independent. I'll make sure every occurrence is changed, including the one inside the GetTransactionTypeIndex argument and the one inside the nested try around GetBaseTotal. A missed occurrence would simply fail to compile, so the compiler confirms completeness. I should also check whether the part of FillData past the contra-account handling still refers to transaction1, and rename anything left there.

Nothing outside these two methods should need to change, because the name is local. The class is partial, though, so I'll look at the other parts of it to be sure there is no member named transaction that the new local would now hide.

No new behaviour needs a test. A grid-fill check would still be useful to confirm nothing shifted. It should cover one transaction with a foreign currency rate and one without. It should confirm that column 10 shows the rate's currency code in the first case and the base currency in the second. It should confirm that column 11 holds the base total versus the plain total. The flags in columns 13 to 15 should still reflect !IsUnfinished, IsJournalized and IsCancelled. The outcome should be identical before and after the rename.